The Course tab has a stray list view docked along its bottom edge. It repeats the section listing (number, code, section, slot, error) and is not wired to anything meaningful. I want that extra control gone from the form. The container section listing, including its "Not Assigned" error view, should still appear and be filled correctly.

Today ShowContainerCourseList clears `bak` and sets the width of column 4 to 200 when ShowType is "Not Assigned" and to 0 otherwise. It then walks theSectionList and calls AddToContainerListView for each section. That method numbers each row as `bak.Items.Count + 1`, adds the slot text and errorMessage, tags the row with the section and adds it to `bak`. A second listing method further down also appends its rows to `bak`. The form that owns `bak` is dropping that control entirely: its field, construction, column setup and its place in tpCourses' controls. Every reference here would then stop compiling, so all of them have to point at a list that still exists.

I'm retargeting them to `pclocal`, not to `courseList`. courseList has its own columns, and the column-4 width trick depends on column 4 being the error column. I still need to check that `pclocal` has at least five columns in that order and is assigned before these methods run, or the Columns[4] access or Items.Clear will fail. The callers now pass `axc` to frmCourseManagement, which probably also needs a look. A test should show the "Not Assigned" view filling `pclocal` with rows numbered from 1, each tagged with its section, with column 4 widened, and column 4 collapsed in the other views.